The puzzle-box, wheel-puzzle and telescope helpers quietly absorb bad input. An unknown slot, a malformed piece name or a non-numeric counter or location comes back as null, false or a wrapped index, and play carries on as if nothing were wrong. A section that was never loaded is also filled in on the spot from its saved string. This hides scripting and save-loading mistakes that we need to find. These helpers should expect well-formed input and a fully loaded puzzle box, and should fail loudly when either is missing instead of guessing.

Today the puzzle-box helpers guard every input. PuzzleBoxSlotIndex uses int.TryParse and returns -1 for anything outside "1" to "4". ManhattanPuzzleBoxGetPiece turns that -1 into null, and ManhattanPuzzleBoxSwapPiece turns it into false. ManhattanPuzzleBoxCheckPieceLocked returns false for a null name, a name without the "PuzzleboxPiece" prefix, or a name that is too short. PuzzleBoxSection also fills a missing section lazily: it splits the matching localVar_PuzzleBoxSectionNSlotsContent string through PuzzleBoxSavedContent and caches the result in puzzleBoxPieces.

The trouble is that each guard hides a fault somewhere else. A graph that passes a bad slot or a misspelled piece name gets an answer that looks like ordinary gameplay, such as "not locked" or "swap refused", so nobody notices the wiring is wrong. The lazy fallback has a similar effect. It lets a section come into use without going through the load step, so there are two ways a section can be laid out. The summary should instead state one rule: sections are laid out by PuzzleBoxLoadData when the scene starts. The same habit appears in QatarWheelPuzzleGetImage, which wraps any counter, including an unparsable one read as 0, into range. It also appears in ZurichTelescopeVerifyLocation, which answers false for an unparsable or out-of-range chart.

I want to take the guards out rather than add logging on top of them. A warning next to a fallback value still lets play continue in a wrong state. An exception from int.Parse or from an index out of range stops at the faulty call. I also considered keeping the lazy load and only dropping the slot checks. That would leave PuzzleBoxSection with two sources of truth, so PuzzleBoxSection becomes a plain read of puzzleBoxPieces and PuzzleBoxSavedContent goes away. The doc comments on the array, on GetPiece, on SwapPiece and on CheckPieceLocked have to lose their promises about null, false and "not locked", so they only describe the valid case. SwapPiece still returns false when the piece is not in the slot it claims. That is a real game condition, not an input error.

The edge cases change meaning. The old GetPiece comment names a cleared slot "0". With int.Parse("0") - 1 the index is -1, so that call now throws. I need to check every caller that might pass "0" and make sure none does on purpose. If a section is read before PuzzleBoxLoadData has run, puzzleBoxPieces holds null and the caller gets a null-reference error. I still need to confirm that the load step fills all seven sections before any graph queries them. In the wheel puzzle, a counter of 0 or below now gives a negative remainder and throws. Callers should be checked to confirm they always count from 1. In the telescope, an out-of-range location probably fails where TelescopeChartLocations is indexed later in the method, and that part still needs a look.

Nothing else in these files should need to move. The method that joins a section into a string still goes through PuzzleBoxSection, so it picks up the stricter behaviour automatically. The saved-string fields are probably still read by the load and save paths, so they stay. I will only drop the lookup that mapped a section number to them.

Tests should pin down the happy paths. After loading, GetPiece returns the right piece for slots "1" to "4". SwapPiece exchanges two pieces, leaves them as they are when both slots are the same, and returns false with nothing moved when the piece is not in the named slot. CheckPieceLocked answers correctly for a name like "PuzzleboxPiece21". Tests should also assert that slot "0", a non-numeric slot, a malformed piece name and an unloaded section all throw instead of returning a value. The same applies to a non-numeric counter in the wheel puzzle and a non-numeric location in the telescope.